The rewards tests cover the daily reward, but nothing checks the reward for finishing a bundle. We need a test showing that finishing a bundle for the first time shows the bundle-complete popup and, once it is closed, grants the configured number of hints. A non-final level must not trigger it, and finishing the bundle again must not pay out a second time. Without this, a regression could silently withhold or duplicate hints.

The existing tests in this class stop after checking the daily reward holder. Bundle completion goes through BundleCompleteRewardController.OnLevelComplete, and the BundleCompletePopup shows when the player comes back from the gallery into the level selector. I plan to drive that path directly rather than play a full bundle. I open LevelsScene, start a level with StoreWorld.StartLevel(scene, 0, 1), and reach the popup and its "holder" object through LevelsScene.Field on LevelSelectorToGalleryTransition. Playing real swipes would be slower and would tie this test to gameplay, which the gameplay tests already cover.

The test pins down three cases. First, a completion reported with the first flag false leaves the holder hidden. Second, a completion with both flags true shows the popup, and closing it with OnCloseButtonClick adds exactly MonetizationExperiments.BundleCompletedAmount to the hint count. Third, repeating that same completion leaves the popup hidden and the hint count unchanged, so the reward is paid once. I compare against the hint count read at the start rather than a literal, because earlier setup may already grant hints.